The document classes in Ixrerio.Data.ProjDoc, BurdenTaxesDoc among them, still use the old schema and certification attribute spellings, and the classes cannot be extended from other source files. Move them to the current attribute conventions and let each class be split across files. This keeps them in step with the rest of the codebase.

BurdenTaxesDoc is a plain class deriving from XactDocContainer<BurdenTaxDoc>. Its AccumulatedRate getter carries a SchemaMethod with TypeOfData.Double and SchemaUsage.Required. The property itself is tagged MethodCertified(Review = MethodReview.Writes), and the doc comment warns that a get may write the cache attribute. The sibling doc classes are being updated the same way. They are made partial. TypeOfData values take the type_ prefix. SchemaUsage.Required becomes required. SchemaType.Attr becomes Attribute, and Recurrance.Optional becomes ZeroToOne. The Review arguments on MethodCertified are dropped. The cleanest move is to do the same here, so the whole namespace speaks one dialect instead of carrying both.

Dropping Review = MethodReview.Writes loses the explicit marker that the getter writes. I keep the summary comment, so the side effect stays documented. Marking the class partial changes nothing at runtime. Every other use of the old enum names across the project still needs a look, or the build will break. A test should probably confirm that schema generation still emits AccumulatedRate as a required double attribute.